The clock's millisecond value can come out wrong or outside 0–999. This happens once Environment.TickCount wraps negative after long uptime, or when the configured offset is negative or 1000 or more. It should always stay a proper 0–999 phase, whatever the uptime or offset.

Right now the getter takes Environment.TickCount % 1000 and shifts it by m_offset. It returns ms - m_offset when ms >= m_offset, and 1000 - (m_offset - ms) otherwise. That formula only works when both values are already in 0–999. TickCount is a signed int, and after roughly 24.9 days of uptime it wraps to negative values. C#'s % keeps the sign of the dividend, so ms can come out between -999 and 0. On top of that, nothing here limits m_offset to that range: an offset of 1500 or -200 makes ms2 negative or 1000 and above. The seconds come from DateTime.Now, so a bad ms2 produces a bad millisecond part.

I'll normalise both values first using ((x % 1000) + 1000) % 1000, which maps any int into 0–999, and then keep the existing wrap formula unchanged. I'm not clamping the offset in the setter, because negative offsets or offsets of 1000 and above may be meaningful to callers as a phase shift. With both inputs in range, ms2 stays within 1–999 or 0, and never reaches 1000 since ms >= offset covers equality.

Tests should cover a negative TickCount modulus, offsets of -1, 1000 and 1700, and the equal case.